The installer's progress window keeps its heading text in a local variable called `hd`, a cryptic two-letter name. It should have a self-explanatory name so the setup code is easier to read and maintain. The window itself must look and behave exactly the same.

In the Setup class, the code that builds the install window picks a heading based on `update` and on `Ru()`. It chooses between "Updating GarriTec…" and "Installing GarriTec…" or their Russian equivalents, stores the result in `hd`, and then assigns that to the `Text` of the `Label`. The abbreviation says nothing about what it holds, and it sits right next to clearer names like `form`, `label` and `bar`. Renaming it to `heading` fixes that. I considered inlining the conditional into the `Label` initializer, but a nested ternary there would be harder to read than a named local.

The variable is local, so the only places to update are its declaration and its one use in the initializer. Nothing outside the method can depend on it. No behaviour changes: the same four strings are chosen under the same conditions. No new test is needed beyond checking that the project still compiles.